When the test harness drives an ICPPPlugin-style class, nothing gets loaded. These classes have no Connect or Disconnect of their own, and in the real host the assembly's connectable plugin class is connected first in the same process. The harness should reproduce that, so that the plugin calls it exercises behave as they would under the host.

Right now the harness creates the chosen type with Activator.CreateInstance, then calls Connect and SetLanguageID only if that type has them, and calls Disconnect at the end on the same condition. For an ICPPPlugin class all three are skipped, so the class runs with nothing loaded and the results of create, copy, setting and so on do not match what happens under the host. The host connects the assembly's ICOTPlugin class beforehand, and presumably that class is what fills the shared state.

When the chosen type lacks Connect, I'll take the first class in `classes` that has a Connect method, create an instance, invoke Connect and print its result. At the end I'll invoke Disconnect on that same instance after the main type's own Disconnect. I'm only guessing that such a companion class also has Disconnect, so that should be checked. If no companion exists, `cot` stays null and the flow is unchanged. A test should confirm that an ICPPPlugin run prints the companion's Connect and Disconnect lines and that a normal ICOTPlugin run prints neither.